The craft info panel receives the result item's uid as its first value instead of its picture, so a player viewing a recipe does not see the crafted item's icon. The panel should show the resulting item's icon alongside its localized name and ingredient counts.

Right now CraftInfoManager.Show takes recipe.Result.Thing.Uid and passes that string as the first argument to _view.Show. The name and ingredient list beside it are built through _localization and _container. The manager has no way to get from a thing to its visual data, so there is nothing else it can pass. The Items registry probably holds that data, so I'll inject Items through the constructor, keep it in _items, and pass _items.Get(recipe.Result.Thing).Icon. I'll keep the uid local, because the localization lookup still needs it. The other route would be for the view to resolve the icon from the uid itself. That would push data lookups into a UI component, and the manager already does the lookups for names and counts, so the icon lookup belongs there too.

This means UICraftInfoPanel.Show has to change its first parameter to whatever type Icon is. Wherever CraftInfoManager is built or registered has to supply an Items instance. I also need to check what Items.Get does for a thing with no entry or a null Icon. A test should check that showing a recipe hands the view exactly the icon that Items returns for the result thing, while the name and the "name count/amount" ingredient string stay as before.